The external exam score list query fails as soon as any filter is supplied, such as the score ID. The appended conditions have no WHERE clause to attach to, so the SQL is invalid. Filtered searches should return the matching score rows.

The base query selects from TB_ExtExamScore with two LEFT JOINs onto TB_ExtExamPager and ends right after the second join's ON condition. The "默认查询条件" block then appends fragments when fields like entity.sEESID are set. Those fragments probably start with " AND …", the same pattern the work-module queries use. Without a WHERE, the first AND lands straight after the join condition, so the SQL becomes malformed or silently extends the ON clause.

The simplest fix is to end the base string with "where 1=1". Every optional fragment can keep its leading AND, and none of the append sites need to know whether it comes first. Other queries in the project use the same idiom. I'll check the later fragments to confirm none already begin with WHERE, and that any trailing ORDER BY still follows correctly. A test should cover three cases: no filters (all rows), one filter, and several filters combined, each producing valid SQL.